On the twelve-channel temperature cartridges, all channel sensors share a single conversion object. Calibrating any one channel silently changes the conversion for every other channel on that cartridge, so the sensors cannot be calibrated on their own. This happens both for the Steinhart-Hart cartridge and for the one that uses a second-order polynomial conversion. Each channel sensor should have its own conversion, so that calibrating one channel changes only that channel. Without this, per-sensor calibration results are wrong: the last calibration applied overwrites all earlier ones.

In the cartridge builder, the Steinhart-Hart variant creates one `SteinhartHartConversion("°C")` as `conv` and passes that same reference to all twelve `ChannelSensor` constructors, channels 0 through 11. The comment above the block even says this: calibrating through one sensor affects them all. The next builder does the same with a `Poly2Conversion` held in `conv`. Because the conversion is a mutable reference object, any calibration step that writes coefficients into a sensor's conversion writes into the shared instance. Every channel on the cartridge then ends up with whatever the most recent calibration produced.

The fix is to give every channel its own conversion instance when it is built. I'll keep channel 0 on the existing `conv`, because it is already constructed and may be used for something else in the method. Channels 1 to 11 will each get a freshly constructed conversion. For the Steinhart-Hart cartridge that is simply `new SteinhartHartConversion("°C")`. For the polynomial cartridge I'll construct `new Poly2Conversion("°C", new List<double>() {1.0, 1.0, 1.0})` per channel. I still need to check how `conv` itself is built in that method, so that channel 0 and the others start from the same default coefficients. If `conv` uses something other than the three ones, the defaults would differ and I'd align them.

I considered a loop or a helper that builds sensors from a table of lane and position values. But the two builders pass different argument sets: the Steinhart-Hart one adds colour, marker shape and a size value, and the polynomial one passes only indices. Restructuring them is a bigger change than the bug warrants. Another option is a clone method on the conversion types, but I don't want to depend on or add one just for this. Constructing a new instance inline is explicit and keeps every other argument exactly as it is now. I'll also rewrite the comment so it says each sensor has its own conversion and is calibrated separately, instead of describing the sharing.

The edge cases are about code that may rely on the old sharing. Other code might read the conversion from one sensor and treat it as representative of the whole cartridge. That could be saving or loading calibration data, or showing a single set of coefficients. That code probably needs a look to confirm it iterates per sensor. Similarly, if persisted calibration was stored once per cartridge, loading it now would need to apply to each sensor. I can't confirm either from this method alone, so I'll search for uses of the channel sensors' conversion before finishing. `LastCalibrated` is still reset to null afterwards, so a fresh cartridge still reports no calibration.

Nothing else in these builders needs to change. The sensor indices, lane numbers, positions, colours, marker shapes and size arguments stay the same. `cartridge.ChannelSensors` still receives twelve entries in the same order. Only the conversion object behind each entry differs, and channel 0 keeps using `conv`.

For tests, I want to build each cartridge type and check that the twelve sensors hold twelve distinct conversion references, with no two identical. A behavioural test matters more. Calibrate one channel, for example by changing its conversion's coefficients through whatever calibration path the project uses. Then check that the other eleven channels still convert a given raw value to the same result as before. For the polynomial cartridge, a further check should confirm that every channel starts with the same default coefficients, so channel 0 doesn't behave differently from its neighbours.